Opening the human skill list can crash. The filter over a character's skills lets empty skill entries through and then reads them as if they were present. The screen also assumes the "nothing to show" label covering both active and passive skills is always set, which fails where that label is absent. The list should skip empty entries and still render correctly without that label.

In the loop over the character's skill array, the condition is `nR_parts_user_character_skill == null || 0 < skill_level`. A null entry passes that check, and the body then reads `skill_id` from it to look up the master skill data through `Global.param.master.GetMstSkillData`. That is a null dereference. The intent is clearly to keep only present skills with a positive level, so the `==`/`||` should be `!=`/`&&`. That drops null entries and zero-level skills alike. Any other reading of the line would still dereference the null entry.

Further down, `m_TxAllNoDisp` has its alpha set unconditionally, first to 1 and then to 0 when either list has entries. This label is probably not assigned on every layout that uses this manager, so each of the three writes needs a null check. The active and passive labels keep their unguarded writes because they are presumably always wired. Setting up the combined label everywhere would also work, but that belongs to scene data rather than to this code. A test should pass an array containing a null entry and a zero-level skill and expect both to be skipped without an exception. It should also run the same population with `m_TxAllNoDisp` unset and check that the active and passive labels still toggle.